Two places in this class set a primary key on `dtEliminar` through an extra local variable, `dtXSLf`. It only points to the same table, and its name suggests a separate table derived from `dtXSL`. Readers get misled. The code should state plainly which table gets the key, with behaviour unchanged.

In both blocks, `dtXSLf` is assigned `dtEliminar` and then used once, to set `PrimaryKey` to `dtEliminar.Columns["codigo"]`. Because DataTable is a reference type, `dtXSLf` is not a copy. Setting the key through it is the same as setting it on `dtEliminar`. The name implies something tied to `dtXSL`, which the loop right after searches with `Rows.Find`. That makes it easy to misread which table is keyed. I'll drop the alias and set `PrimaryKey` on `dtEliminar` directly in both places. Renaming the alias would still leave a useless variable, so removing it is cleaner.

Behaviour should be identical, since the same table gets the same key. Nothing else in the blocks refers to `dtXSLf`, but I'll still search the rest of the file. The later `dtXSL.Rows.Find` depends on `dtXSL` having its own primary key. This change doesn't touch that, and where that key gets set still needs a look. A test should show that both methods produce the same results as before for a given `dtEliminar` and `dtXSL`.